Manager lookups across the game code are written in a needlessly verbose way. Call sites reach managers through the generic base type, as in Singleton<ShopManager>.Instance or SingletonDestroyable<AimingController>.Instance, instead of through the manager class itself. This is noisy in long expressions, is inconsistent with places that already write ShopManager.Instance, and makes the code harder to read. The call sites should use the plain ClassName.Instance form everywhere. This should happen in the weapon manager, bot state handlers, loaders, UI, audio and data code, with no change to runtime behaviour.

Right now WeaponManager reads other managers through the generic base. PrespawnSelected and CR_GiveDelay index weapons with Singleton<ShopManager>.Instance.selected.data.ID, and the ID-based selection path calls Singleton<ShopManager>.Instance.Select(id). The despawn loops over flyingWeapons and collidedWeapons measure distance from Singleton<PlayerManager>.Instance.currentObject. CR_GiveDelay repeats the ShopManager expression three times in two statements, and that line is hard to scan.

This is a spelling choice, not a bug. Instance is a static member on the generic base, so ShopManager.Instance binds to the same static member as Singleton<ShopManager>.Instance, as long as ShopManager derives from Singleton<ShopManager> the way WeaponManager derives from Singleton<WeaponManager>. The cost is readability and consistency. GUIManager already writes ShopManager.Instance, so the codebase mixes both forms. I am probably assuming ShopManager and PlayerManager derive from Singleton<T>. I should confirm that, and confirm that no manager declares its own Instance that would hide the base one. A hiding member would make the short form resolve to something else.

I could add typed static accessors or a service locator. That brings in new surface for a purely cosmetic goal. Using the derived class name needs no new code and keeps the static-member resolution the compiler already does. I'll leave the repeated ShopManager.Instance.selected.data.ID in CR_GiveDelay as is rather than pulling it into a local. Changing evaluation structure is out of scope, and this pass should stay a straight rename of the access path.

The same edit goes to every other call site. That covers BotIdleStateHandler and BotChasingStateHandler, ManagersLoader's Initialize and OnDestroy, ResetManager, DataManager's UpdateData calls, the UI button and in-app checks, BaseFSMStateHandler's audio calls, and PlayerController's AimingController calls through SingletonDestroyable. While touching GUIManager, I'll also shorten the fully qualified global::TORRORIX.InApp.ManagerState to ManagerState. That needs a using for TORRORIX.InApp there, or an existing one confirmed, and no other ManagerState type may be in scope to make the name ambiguous. The null checks in ManagersLoader.OnDestroy keep the same meaning.

Testing mostly means compiling. Any wrong base-class assumption shows up as a compile error or a bound-to-wrong-member warning. Behaviour should be pinned with a play-mode check. Giving the selected weapon should spawn the right prefab, with the shop-selected damage and initial throwing angle. Weapons beyond the despawn radius from the player should still be despawned. Scene teardown through ManagersLoader and ResetManager should still reset each manager.